Compiling a design to a file that cannot be created, for example one in a folder that does not exist, fails without any message. The compile can even report success. Such a failure should show up in the message output like a compile error and return an error code, so callers can tell the compile went wrong.

Today the compile method opens a StreamWriter on fileName and calls cg.CompileDesign inside a try block. The catch block only copies ex.Message into a local and drops it. So when the writer fails to open, errorCode keeps whatever value it had before. As the existing comment says, that can still be CG_NO_ERROR, and the user sees nothing at all. The fix belongs in that catch. I send the message through cg_OnMessageOut with the same "Fehler: " prefix, red color and error icon that compile errors use, so it reaches OnMessageOut listeners. Then I set errorCode to CodeGenerator.enCGErrorCodes.CG_ERROR. Because the finally block still runs, cleanup does not change.

The catch also covers exceptions thrown by CompileDesign itself, and those get the same treatment, which is what I want. The comment above the writer also needs updating. A test should compile to a path inside a random directory that does not exist. It should assert that the result is CG_ERROR, and probably that a message arrived through OnMessageOut.